Under Mono, the main GallaFen window sometimes stays disabled after another window closes. This happens after a backup run, whether started by the button or by the timer. It also happens after the recover, settings and scheduler dialogs close, and after the first-run setup chain of settings then scheduler. Once disabled, the main window cannot be used, so the user is stuck with a frozen window and has to restart the program. The main window should always be usable again once any of these windows finishes, and first-run setup should still open the settings window and then the scheduler.

Today mainForm_Load opens the first-run settings window with ShowDialog when the Settings registry key is missing. Otherwise it reads the saved credentials. Button1 and the timer call startBackup and then subShowLastBackup. Buttons 2, 3 and 4 call ShowDialog on recoverWindow, settingsWindow and fschedulerWindow. The backup window and these dialogs end with Hide rather than Close. Under Mono, when a modal dialog is hidden, ShowDialog returns but the owner is left disabled. That explains the frozen main window.

I plan to add a small helper that calls ShowDialog and then sets Me.Enabled = True, and route every dialog button through it. A second helper will call startBackup, re-enable the form and refresh the last-backup label, and both Button1 and the timer tick will use it. Another option is to make every dialog Close instead of Hide. That does not suit the scheduler, because fschedulerWindow is a shared instance that is reused, and the backup window is probably reused as well. Re-enabling the owner after the call returns puts the fix in one place and is harmless on .NET.

The first-run dialog is a special case. It runs from Load, before the main form is shown, so re-enabling there may not stick. I will move it into a new Shown handler, which checks the registry key again and uses the same helper. Load keeps reading the credentials when the key exists and still calls subShowLastBackup. Because the settings window chains into the scheduler on its own, the nested dialog also ends with Hide. Re-enabling after the outer call returns should cover both dialogs, and this probably needs a check.

Tests should confirm the form is Enabled after BackUpNow returns, including when the backup is cancelled. They should also check it after Button4 opens the scheduler, and after StartMainForm on first run, where the opened order stays settings:setup then scheduler:setup. Related work is happening alongside this. There is a test that hiding the backup window to the tray lets the backup finish. There is a test that closing the main window only hides it while Button5 exits, which needs osexit reset between tests. The recover window's "recover more" answer now goes back to the folder step. The scheduler no longer forces its size in Load.